Two methods in the ODBC data-access class carry unused or duplicate locals: a DataTable that is never filled, an alias of the parameter array, and a second cast of the first parameter. They add noise and compiler warnings. I want them gone, with no change in behaviour.

In the query method, `dtt` is created as a new DataTable and then never used. The adapter fills `dss` instead, so `dtt` can go. In the parameter-building method, `myobj` is only a second reference to `obj`. It is used only in the foreach that adds parameters to `comm`. `op` is the same cast of `obj[0]` to OdbcParameter as `ob`. As far as I can tell, only `ob` is read afterwards, but I still need to check the rest of the method before I drop `op`.

The fix is to delete `dtt` and `op` and to loop over `obj` directly. Since `myobj` was the same array, iteration order and contents stay the same, and the `afterFirst` and `MyType` logic is untouched. Nothing outside these methods should need changes. A test should confirm that the insert and update paths still add the same parameters in the same order, and that the query method still returns filled data.